Several local variables and lambda parameters have names that mislead, and some shadow other members. In the paging code, the product list is just called "list". Rename them so that each name says what it holds. Readers should not mistake one thing for another. Behaviour must stay exactly as it is.

In PagingSystem the method takes ProductAPIManager.instance.productList and stores it in a local named "list". It logs its Count and loops over it, building a marketplace button from the prefab for each product. The name "list" is generic and says nothing about what the items are. The loop body already uses "product" for each element, so calling the collection "products" reads naturally. This is a pure rename. The log text, the loop bound i < products.Count and the Instantiate call all stay the same.

The same cleanup covers other files. In CustomSceneManager, a lambda parameter named scenesWrapper shadows the field. In CustomSceneObjectSpawner, a parameter named gameObject hides the component's own property. In SnapPointsGenerator, a SnapableObject is held in a variable named after the spawner. In the module manager, a GameObject is called moduleData. I rename each in place and change no logic. The build compiling and the same buttons appearing is enough to confirm it.